The job end-to-end tests drive the game through its screens but never check the rules underneath, where mistakes cost players credits or tickets. Nothing confirms that the piggy bank fills at each contribution tier's rate and stops at its top cutoff. Nothing confirms that sweepstakes tickets come once for a collected email, by the price tier of a purchase, and on every Nth spin. Nothing confirms that a scratcher event hands out its free cards only once, or that a card opens only while the player holds one. I want these rules pinned down by tests, set up through remote config the way the game loads them.

The existing tests in JobsETests launch the game and click through the lobby, reading results from the UI, such as the credit text after collecting a bonus. That works for flows but is a poor fit for numeric rules like tier boundaries and caps. Reaching those would need long scripted play, and the exact values would be hard to read back. So I'll add tests that build a fresh player, feed a config dictionary to RemoteConfig through PopulateConfigData, and then call the same manager methods that the machines and dialogs call: PiggyBankManager.OnBet, SweepstakesMananger.LogPurchase, and ScratcherManager.OpenScratcher.

Each test needs a clean world, so I'll write a NewPlayer helper. It calls EngineHost.Reset, points PersistentDataPath at a new temp directory named with a Guid, installs a new User, touches UnityRunner.Instance, and runs the host briefly. Then it populates the config. The piggy bank is gated by an experiment, so the helper takes a flag that also calls UpdateGameFromConfig. That mutates UserManager.Instance.Experiments, so the piggy test saves that value first and restores it in a finally block. The sweepstakes manager is a singleton holding the Sweepstakes it loaded, so that test sets it to null before and after. Small D and L helpers keep the nested config dictionaries readable, with integers passed as longs the way parsed config probably arrives.

For the piggy bank I configure two tiers: 50 percent up to a cutoff of 1000, and 10 percent up to 5000. The expected numbers encode the rule. A 100 bet from empty gives 50. From 990, the full 50 percent still applies, giving 1040, so the rate follows the tier of the current balance and a bet is not split across the boundary. From 1040 the next bet adds 10. From 4995 the bet is clamped to 5000, IsPiggyBankFull reports true, and further bets add nothing. One edge case is that the manager may remember a bank chosen under an earlier config. Breaking the empty bank with CollectMoneyInThePiggyBank first clears that, and it is cheaper than reaching into the manager's state.

For sweepstakes I configure an email award of 5 tickets, purchase tiers of 1 to 4 dollars paying 1 and 5 to 100 dollars paying 2, and a spin rule of one ticket per 10 spins. Logging the same email twice must leave 5 tickets. A 499-cent purchase lands in the second tier because the price rounds up to 5 dollars. Its award is the tier reward times the price, rounded up, which is 10 and brings the total to 15. A 299-cent purchase then adds 3, for 18. The spin check must be false at 9 and true at 20, and GetSweepstakesEntriesForSpin must return 1.

For scratchers I configure a Gold card whose prizes are weighted 0 for one credit and 1 for 700 credits, so the draw is deterministic. An event grants one free Gold card. Calling CheckForFreeGrants twice must leave exactly one Scratcher_Gold. Opening that card returns the 700 prize and credits the player. A second open returns null and leaves credits unchanged.

No production code changes with this. The tests state current behaviour, so if one disagrees with the game, I'll have to decide whether it is the test or the rule that is wrong. I still need to check that the singletons pick up the new config when the host is reset mid-process.